When a cable's start box lies further along the feature line than its end box, creating that cable fails, and nothing tells the user, because the error is swallowed. Cables need to be drawn whichever way round the boxes sit, still running from the start box to the end box. Any cable that still cannot be created should report its code and the reason.

The cable routine projects the two box positions, taken at `dianl.StartDis` and `dianl.EndDis` on the plan, onto the feature line with `ProjectPointOnPerpendicular`. It then builds 3D points at `startpoint.DistanceAlong` and `endpoint.DistanceAlong` and works with the piece between them, probably by trimming the line between those distances. Nothing checks that the start comes before the end along the line. When the start box is further along, that step probably returns nothing usable or throws. The surrounding `catch (Exception)` has an empty body, so the cable just goes missing with no message. I'll catch the exception as `ex` and show it through `MessageCenter.Instance.ShowErrorMessage`, naming `dianl.DianLanCode`, which matches how the related commands already report failures.

For the ordering itself, I'll record whether the start is further along than the end and swap the two points so the trim always runs from the nearer one. After getting the vertices from `les`, I'll reverse the list when that flag is set, so the trimmed piece again runs start to end. Only then are `dianl.orgS` and the end origin inserted at the ends. That keeps the drawn direction from start box to end box, which a plain swap would lose. Equal distances need no swap. A test should use a cable whose start box is further along and check that it is created, that its first vertex is `orgS`, and that the interior vertices run from the start side. A second check should confirm that a failing cable now shows an error naming its code.